Several UI tests script their waits as two back-to-back "wait" steps after opening a programme's details, for example "wait 2000" followed immediately by "wait 300". That is the same as one longer pause, but it reads like a deliberate two-stage wait. Anyone tuning timing can be misled, and the scripts are noisier than they need to be. Each such pair should become one wait of the same total length, with no change to what the tests check.

In the tests that tap a programme and then press a details button such as btnIconWatchOnTv or btnIconWatchOnDevice, the script runs "wait 2000" and then "wait 300" with nothing in between. The showcase path in the watch-on-device test does the same with "wait 2500" then "wait 300". Since a wait step only pauses, two in a row just add up. They probably come from the tap and its settle time being written separately and then never merged.

I'm folding each pair into one step with the summed duration: 2300 for the two tvguide_recycler cases and 2800 after "tap The Big Heist". The total time before the button tap stays exactly the same, so the tests should act as before. I'm not shortening or lengthening anything, because the aim is readability, not retuning. The same pattern exists in other test files: the offline guide test (2500 + 300 becomes 2800), the recording tests (3000 + 2500 becomes 5500), and the reminder test (3000 + 2000 becomes 5000). Those should be merged the same way so the suite stays consistent.

The risk is small. If the runner did something between steps, like flushing output or checking state, merging could change behaviour. That probably doesn't happen, but I should check how the runner handles each step before relying on it. The assertions stay untouched: the "Watch On TV - Live" analytics line, "channel 4001" on the box, the market:// intent, and the moviemax:// film intent. Those tests still passing is the check that the merged waits are equivalent.